The splash screen logo never fades up to full, opaque white. The fade-in stops short, so the logo looks washed out before it fades away again, in both splash fader components. The fade-in should reach full white and stay there until the logo delay ends, then fade out as it does now. The splash also needs to stay up a bit longer so the full logo is clearly seen before the menu loads.

Both ScreenFader and ScreenFader1 fade up in Update by setting the image color from Color32.Lerp(image.color, opaqueWhite, fadeSpeed * Time.deltaTime). Color32 stores bytes, so each step probably truncates. Once the remaining gap times that small per-frame factor drops below one unit, the step rounds to nothing and the color stalls below 255. I will switch the fade-up to Color.Lerp, which works in floats and keeps closing the gap. I am leaving the fade-down branch alone, because truncating toward zero still lets it reach transparent. A float fade-up still never lands exactly on 1, so the test should allow a small tolerance and not require an exact value.

Because the fade-up now really fills in, I am raising the splash showLogoDelay in Scenes from 2 to 3.5 so the full logo stays visible. That pushes the menu load later, so the start and main-menu tests must wait 360 frames before they check the scene. In the fader test I am raising the delays to 4 and 5.5. After 30 frames the test keeps its mid-fade check. After 230 frames it checks that ScreenFader's alpha is 1 within 0.01 and that every channel of ScreenFader1 is above 0.99. It then runs 130 more frames and checks the existing fade-out and named-scene behaviour.